Adding logs to a standing torch can top up the wrong one. When two placed torches share a name, the log goes to whichever torch is found by that name, not the one the player is facing. Logs should always feed the torch the player is aiming at.

Right now StructuresRaycasts hits a collider tagged "StandingTorch" and then looks the torch up again with GameObject.Find on the hit object's name. Placed torches are probably all instances of the same prefab, so they share a name, and Find hands back one of them rather than the torch the ray hit. The HP gain then lands there. The fix is to take the StandingTorch component straight from the hit collider's gameObject. I prefer that to giving torches unique names, which would still leave a name lookup that can drift from what the raycast found.

The test needs two torches with the same name. The first is the existing torch that logs already topped up to 60. I build a second one past Tree (2), leave, come back so the player is facing it, and set its HP to 50. One log through the inventory should bring the second torch to 60. The first torch must stay at 60. The rabbit test in another file checks the same idea for hunting: the aimed rabbit is hit, not the first one with that name.